When the host makes a compiled document active, it updates the active source, SDF and IR but leaves the recorded revision untouched. On both the cache-hit path and the fresh-compile path, the active state's revision should match the compiled source, so later consumers are not working from a stale revision.

The compile routine has two exits that publish state. On a cache hit, it sets activeSource, activeSdf and activeIr from cachedSdf and cachedIr. After a full compile, it sets them from reboundSdf and ir. Neither path touches the revision field. So the active artifacts can belong to one revision while revision still names an older one. Anything that keys off revision, for example to decide whether results are current, will then be wrong.

The fix is to assign revision in both places, next to the other active fields and under the same guard, so all four always move together. On the cache path the value is cachedRevision; on the fresh path it is revisionId. I still need to check that cachedRevision is stored when the cache is populated, and that it tracks the source the cache entry belongs to. A test should compile two sources in turn, then recompile the first so it comes from the cache, and check after each step that revision matches the active source.